TemIntervalo on PeriodoMensal reports true for every instance, including the default one with no month, year or dates. Callers cannot tell whether a real date range exists. It should return true only when the period actually has a start date and an end date.

Right now PeriodoMensal.TemIntervalo checks that Mes and Ano are not null. Both are always assigned in the constructors, and the default constructor sets them to zero, so the check is true for every instance. The constructor comment even says so. The method's own doc says it should report whether a valid date period exists, and that depends on DataInicio and DataFim, not on the month and year values. I'll base the check on both dates being non-null, since the default instance is the one that leaves them unset. I'll also fix the comment in the default constructor so it says TemIntervalo is false there.

Comparing Mes against zero is another option, but the dates are what the method actually describes. I still need to confirm that the other constructors always fill both dates.

The quarterly and semester classes are getting the same treatment. TemIntervalo there now requires a year and non-null Meses, so Indefinido no longer throws. Their tests should assert false with no year and for Indefinido, and true when a year is given. A monthly test should assert false for the default instance and true for a dated one.